Throughout the UI, checks on a screen's protocol version compare `potocol_version` against the bare number 2. That number says nothing about which protocol it means, and the same literal is repeated in many views: sensor settings, clock, text, video, picture, bulletin and others. Anyone reading or changing this code has to guess what "2" stands for. These checks should refer to the named second-generation protocol value from the controller library. Screen behaviour must stay exactly as it is.

In this file, the sensor popup compares `screenInfo.Obj.potocol_version` (or the local `potocol_version` parameter) with the literal 2 in four places. The first sets the `showUnit` mapping from `comboBoxSensorUnit`. The second decides whether "Port 1" is added to `comboBoxSensorAddr`. The third picks which sensor types fill `comboBoxSensorType`. The fourth decides whether PM types offer realtime only or realtime plus average. The same literal appears in many other PopView and bulletin files as well. The controller library already has a `Protocol_G2` enum with a `Protocol_Second` member. I'll use that so the intent is clear, and each file needs `using Ledshow.Controller;`.

Because `potocol_version` is an int, I cast the enum member with `(int)` rather than changing the field's type. Retyping the field would spread into serialization and every place that reads it, which is more churn than a readability fix needs. The cast only keeps behaviour the same if `Protocol_Second` really has the underlying value 2. I still need to check that in the enum definition, because a different value would silently flip every branch. I'll also keep the `!=` checks as `!=`, with the same sense. A useful test: for a version-2 screen and a non-2 screen, the sensor popup's address, type and unit combo boxes get the same items as before. The clock, text and video views should keep the same visible and enabled state for their borders and controls.